The guild gift assignment list breaks in two ways. If the queue data for a level is empty or malformed, the window fails to open. And members who are already queued still show up again in the bottom list, because their stored IDs are not recognised as matching. Both lists should come out correct.

Right now the queue string `line` is passed through MiniJSON and the result is cast straight into `list.AddRange`. When `line` is empty, malformed, or not a JSON array, the `as List<object>` cast gives null, and `AddRange(null)` throws. I'll deserialize into a local first and only add it when it isn't null. That way a level with no queue still fills `listtop` and `listbottom` through `gettwolist`. I'm not defaulting `line` to "[]" upstream, because a null check covers every bad-input case in one place.

In `gettwolist`, the bottom list is filtered with `linelist.Contains(Convert.ToInt32(...))`. But `linelist` holds boxed objects. MiniJSON probably produces `long` for integers, and a boxed `long` never equals a boxed `int`, so the check is always false. AccountIDs beyond int range would throw in `ToInt32` as well. I'll compare each entry with `Exists`, converting both sides to `Int64`. A test should confirm that queued members stay out of `listbottom` and that an empty queue line doesn't throw.